ValidateFolder always reports success, even when the factory or a stream throws, so a caller can't tell that a folder scan failed. Cancelling from the progress callback also stops only the current profile, and the remaining profiles are still scanned. Errors should return false, and cancelling should end the whole scan while keeping the files already listed.

Today ValidateFolder loops over each profile's streams and calls callback.Progress once per stream. When Progress returns false it breaks out of the inner loop only, so the outer profile loop goes on scanning. The outer catch writes the exception message to Debug and falls through to return true. Callers therefore see success after a failure, and a user's cancel is ignored for every later profile.

For cancel I want a return from inside the inner loop, not a break plus a flag checked in the outer loop. That is simpler, and it matches the change going into the sibling implementations. Before returning I call callback.EndProgress(), so the progress UI closes and is not left hanging. Cancel returns true, because the files already listed stay valid. The catch returns false.

The doc comment and the inline comment need updating to match. A test should pin down three things. Cancelling on profile one must stop profile two from being scanned. Cancel must call EndProgress and return true. An exception thrown by the loader must return false.